A private helper in one test class builds the SQL connector fixture: a connector catalog plus a content catalog "cat1" titled "Catalog One", with users of each rights level. New server tests need the same fixture, and copying it would let the two drift. It should be available to any test through the shared test-database helper.

Right now the connector fixture is a private method, Connector(), inside one test class. It reaches into test.Folder to create cat1.db from content.sql and connector.db from connector.sql. It seeds the catalog list, five users (boss as superuser, then ann, rob, rita, nobody) and rights rows for users 2 to 4 on database 1, then returns a SQLConnectorDatabase. I want the new server tests to use this as well, probably to drive SQL-backed requests. The cleanest home is TestDatabase, which already owns Folder and the static CreateFromSchema. Making it a public instance method, CreateConnector, lets it use Folder directly instead of reaching through test.Folder.

I move the doc comment with it so the user-to-rights mapping stays next to the seed SQL. The insert statements and credentials stay exactly as they are. The existing test's assertions about title and rights rely on those ids and values, so after switching its call to test.CreateConnector() it should pass unchanged. That test is what pins the fixture's behaviour down.